The print dialog has three related problems. When it opens, the printer list always lands on the first entry, even if the default printer was already chosen, so users must pick their default printer again each time. The printer verification check waits 30 seconds and then writes "验证失败" to the text box from a worker thread, which can fail or behave unpredictably, especially if the form has been closed in the meantime. Switching the film layout can leave the current page past the new page count, and the previous and next buttons do not reflect the position.

In the printer setup, the code runs a loop that picks the default printer and then, whenever the list has items, sets comboBox1.SelectedIndex to 0. The existing comment even admits the first printer ends up selected. The simplest fix is to look up the current text, which the default-printer loop probably set, with Items.IndexOf. Then I clamp with Math.Max(0, …) so that a missing match (-1) falls back to the first entry. This keeps the same ordering relative to the orientation and layout setup that follows. I prefer it to restructuring the loop, because I don't want to touch how the default is detected.

The verification routine sleeps for 30000 ms and then reads and writes textBox1.Text directly. The sleep strongly suggests it runs off the UI thread, so touching the control there is a cross-thread access. I first check IsDisposed and IsHandleCreated and return early if the form is gone. Otherwise I marshal the check-and-append onto the UI thread with BeginInvoke and re-check textBox1.IsDisposed inside the delegate. The handle can still be destroyed between the guard and the call, and then BeginInvoke throws InvalidOperationException, so I catch that and drop the message. Losing a failure line on a closed form is fine. I use BeginInvoke rather than Invoke to avoid blocking or deadlocking against a form that is closing.

In both layout handlers (around the row-layout path and the second one further down), pageCount is recomputed from imageCount and pageImageCount, but currentPage is left alone. The field's doc says it isn't reset on layout change, and I'm keeping that policy. I only clamp it down to pageCount, with a floor of 1 in case pageCount is ever 0. Right after that I set btnPreviewBackward.Enabled to currentPage > 1 and btnPreviewForward.Enabled to currentPage < pageCount, so the buttons match before the label is written. I update the field comment to describe the new clamping. I should check whether the page-navigation handlers already manage these Enabled states consistently and whether rendering uses currentPage elsewhere.

Tests should cover these cases. Opening the dialog with a default printer present selects it, and with none selects index 0. Moving from page 3 to a layout with fewer pages lands on the last page with forward disabled. A layout that still fits keeps the page. Closing the form before the 30 seconds are up throws nothing.